The leaderboard reset reminder and the retention "special bonus 3" notification are scheduled using day offsets that are not reliably set when scheduling begins. Each should always use a fixed value when scheduled, so players get these notifications at predictable times.

ScheduleLeaderboardResetNotification only works out the current time from initialTime plus the elapsed realtime when leaderboardTimeSet is true, and then compares it with leaderboardEndTime. It relies on daysFromLeaderboard already holding the right value. ScheduleNotificationForRetention likewise relies on daysFromSpecialBonus3 and first stores FirstEntryTime in PlayerPrefs if it is missing. Neither method assigns its offset, so the value probably comes from an inspector-serialized field or from earlier code, and may be wrong or zero.

The simplest fix that stays close to the code is to set daysFromLeaderboard to 7 and daysFromSpecialBonus3 to 100 at the start of each method, before any branching, so every scheduling call uses the same value. I still need to check whether other code writes these fields and expects its own value to survive. A test should confirm that the scheduled fire times reflect 7 and 100 days, whatever the fields held before.